The S_22 side quest test (the fire city's second-area item quest with giver k12029) starts the game already standing in FI_T2, one tile below the giver. That skips the real way a player gets there, which is arriving in the fire city's first area and crossing into the second. The test should instead start at the fire city's arrival point, walk across the transfer into FI_T2, and check that the player ends up below the giver, facing up and in control. Only then should the quest be played as before. This covers the area transfer as well as the quest.

Right now FindItemQuest always opens with Play(map, area, nx, ny - 1, ...). That puts the player one tile below the giver, in the quest's own area, with Giver(gd, npc, area, c1) run on the GameData first so the giver is placed with the first dialog. For S22 this means spawning straight into FI_T2 at (10, 9). The move from FI_T1 into FI_T2 is never exercised. It is a real transition, and a load that skips it could hide differences in how the giver or area state comes up.

I want S22 to begin from the fire city's arrival at (10, 16) in FI_T1, press BtnRight three times, and end in FI_T2. The first two presses reach the transfer tile at (12, 16), and the third crosses into the second area. The cleanest way is to give FindItemQuest an optional entry function. It takes the prepare action and returns the PlayerControl, and it defaults to null so every other caller keeps the Play(...) path unchanged. I pull the Giver call out into a prepare Action so either path applies the same save edit before the game loads. A boolean flag or special-casing q == 22 inside the helper would leak fire-city details into the generic routine. A separate copy of the whole find-item flow for S22 would duplicate all the quest assertions.

The walking helper calls Play with MapAreaType.TM_Fire, GameAreaType.FI_T1 at (10, 16) and the same prepare. It then clicks the three buttons with a wait of 15 each. The transfer takes time, so I use RunUntil with a bound of 300 and wait for TransferManager.Instance.currGameArea to equal FI_T2 and for pc.CanControl() to return true. The control check matters because the player's position may be valid before the fade ends, and the quest's next step is talking with A. After that I assert currMapArea is still TM_Fire, that pc is at tX 10 and tY 9, and that roleDir is up. These asserts pin down the landing exactly where the old Play call would have placed the player. If any of them fail, the quest steps would fail in confusing ways later, so it is better to fail here with a clear message.

One thing to check is whether the giver placed through prepare in FI_T2 survives the walk through FI_T1. The first assertion after entry, that giver.gameObject.activeInHierarchy is true, already covers this. I also need to make sure the test file has access to Func and Action, which is probably already the case through System.

The class summary currently says each test starts saved where the giver stands. That is no longer true for S22, so I reword it to say the save has the giver placed, and that S22 walks into the second area first.